The middle pier width on the sluice gate model is stored in a field called width_talrolioDun, and the shaft component's middle section is held in talrolioDuan. Neither name means anything to readers. Every other dimension uses the pinyin naming scheme, such as width_bianDun for the edge pier and width_kong for the opening, and the inspector label already reads 中墩宽e2. Please rename both to the readable pinyin for "middle pier" and "middle section". The generated geometry, dimension lines and default values must stay exactly as they are.

The middle pier width is a public serialized float with a default of 2.6, a Header of 中墩宽e2 and a Range of 0 to 255. The model reads it in many places. It goes into the remainder slab width, the last retaining wall width, each middle pier's width and Z position, the slot positions, the breast wall positions, the deck segment radii and offsets, the weir and arc-shaft downstream lengths and radii, the hinge support and arc placements, the maxNumber bay count, the length_diBan slab length, the tail radius override, and the offsets of the dimension lines. In all of these it means "middle pier width". Only the identifier is opaque. Next to width_bianDun and distance_gongZuo it reads as noise, and anyone tracing the layout formulas has to keep checking the Header to learn what it is. The shaft component has the same problem: its field talrolioDuan holds the object named 竖井中段.

The fix is a pure rename, to width_zhongDun in the model and zhongDuan in the shaft component. I considered keeping the old field and adding a well-named property over it. That would leave the confusing name as the serialized source of truth and give every formula two spellings for one value. A straight rename is cleaner, and the compiler will flag any reference I miss. The Header text stays 中墩宽e2, so the inspector label does not change for users.

Because width_talrolioDun is public, other scripts may read or set it, such as UI panels that fill the model from user input. Those references have to move to the new name as well. A build will catch direct uses. Anything that finds the field by a string name, for example through reflection or a saved parameter table keyed by field name, will not be caught by the compiler. That still needs a look before I call the rename complete.

The bigger edge case is Unity serialization. Renaming a public serialized field means existing scenes and prefabs that stored a non-default middle pier width will no longer map onto it. They would fall back to 2.6 on load. I need to check whether any saved assets carry a customised value. If they do, I should either keep the old serialized name mapped to the new field or re-enter the values. The shaft component's zhongDuan field is private and is instantiated lazily when it is null, so renaming it has no serialization impact.

Every arithmetic expression has to stay token-for-token identical apart from the name. That covers the pitch (width_kong + width_zhongDun) * j plus width_bianDun, the halved radius for the upstream rounding, the full width used as the tail radius when isDunWeiLiuXian is set, and the subtraction in lengthH_yan. It also covers the negative Z or positive Y offset in the four scale lines. I will not touch the comments' worked numbers, because they describe behaviour that does not change.

A test should pin the behaviour to the defaults. With a 2 m edge pier, a 2.6 m middle pier and a 6 m opening, maxNumber is 3 and the full-slab length_diBan is 27.2. A test should also confirm that the pier at j = 1 lands at Z = 8 on the first slab, and that the tail radius follows the middle pier width when the streamlined tail is on. Beyond that, a test should load an existing scene and check that the middle pier width is preserved. That catches the serialization risk directly.